The core project's usings have drifted. Files in the ServiceAndMaintenance area and elsewhere import namespaces they no longer use, such as the chart namespaces, Sal and the MvvmCross IoC extensions. The core should import only what it actually needs, so warnings stay quiet and the real dependencies are visible now that it is built and tested on its own.

This file under Torvitec.BlueControl.Core.ServiceAndMaintenance imports Torvitec.BlueControl.Core.Menus.Chart, Torvitec.App.Core.Extensions.MvvmCross.IoC, Torvitec.Core.Chart, Torvitec.Core.Chart.Items and Torvitec.Core.Sal. As far as I can tell none of their types are referenced anymore, probably left over from earlier chart and SAL code. These dead imports make the file look coupled to chart and SAL code it does not touch. They also matter more now that the core is started directly from a test host without the Android part. I am deleting those five usings and leaving the rest alone, including the BlueControl Extensions.MvvmCross import, which may still be used.

Other files get the same treatment, losing unused S aliases and Guard, Texting and Templating.Extensions imports. One IReadOnlyList alias also needs its target namespace corrected. Before trusting any removal, I will confirm that no extension method or alias still depends on it, since a missing extension namespace only shows up at compile time. There is no behaviour to pin down. The check is that the core builds cleanly and the host-based tests still start the app.